Every test run leaves behind a fresh SQLite database file in the system temp folder, named "bravazo-" followed by a GUID. Each test class instance makes one, and nothing ever removes them, so they pile up with every run. Each test's database should be deleted once that test finishes, so the temp folder stays clean.

TestDb's constructor builds a random path under Path.GetTempPath(), points DbConfig.MainConnectionString at it, runs ProductionSchema.Ensure, and seeds settings, a plant line and a recipe. The path lives only in a local string and in DbConfig.MainConnectionString, which the next TestDb overwrites, so TestDb keeps nothing it could use to find the file again. xUnit creates a new instance of the test class for each test, and WindowTests and StoreTests each hold a TestDb field. That means every test leaks one database file.

I'll keep the path in a readonly field and make TestDb implement IDisposable, with Dispose deleting the file. I'd rather not share one database through a class fixture, because each test depends on starting from a clean, freshly seeded store. xUnit calls Dispose on test classes that implement IDisposable, so WindowTests and StoreTests both need to implement it and forward the call to _db. File.Delete does not throw when the file is missing. It would throw if the file were still open. ProductionStore or a window might keep a connection or pool handle open past the end of a test, so I still need to check that. A test should confirm that the file exists while the test runs and is gone after Dispose.